The PolicyType enum members are named inconsistently. Some carry a redundant "Policy" suffix, like SubscriptionPolicy, and some are bare words, like General or Schedule. None of them says whether the policy applies to a computer or to an update-manager server. Rename them to one consistent, scope-qualified scheme so that policy kinds read clearly wherever they are used.

Today SubscriptionPolicy passes PolicyType.SubscriptionPolicy to the base Policy constructor. Its doc comment also names that member as the counterpart of the PolicyTypeString constant "SubscriptionPolicy". Under the new naming, computer-side policies become ComputerSubscription and ComputerUpdating, and server-side ones take an UpdateManager prefix. Here I switch the constructor to PolicyType.ComputerSubscription and fix the doc comment so it doesn't point at a member that no longer exists. I leave PolicyTypeString as "SubscriptionPolicy". It is a separate string constant, and whoever reads it probably expects the old text, so changing it is a different decision that needs its own check.

The same rename has to reach every constructor and every place that switches on or compares PolicyType. PolicyComparisonResult is getting shorter names at the same time, Same and Diff. A rebuild should surface any missed references. Anything that serializes PolicyType by name, such as ToString or stored values, still needs a look, because the stored text would change. A test should confirm that a new SubscriptionPolicy reports ComputerSubscription as its type.